When the editor exports tables to XML, the copied "Tags" content and everything written after it end up nested inside an element that is never closed. The exported file has the wrong structure, or is not well-formed, so it cannot be read back reliably. Each copied table's wrapper should be closed properly.

In both export paths, the code copies a table node into textWritingApps with WriteNode(tableReader, true). In the second path that node is the first "Tags" element. It then goes straight on to the pbsSecurityEditor.SecurityAPI.IsSecurityEnable() branch. An element is probably opened on the writer just before each copy, most likely with WriteStartElement, and nothing closes it. WriteNode writes the source node and its subtree as a complete unit, so it does not close anything the caller opened. As a result, the security-related output and any later sibling tables become children of that wrapper. The fix is to call WriteEndElement right after each WriteNode in both places, so the wrapper closes before the security section.

I still need to confirm that each path opens exactly one element before the copy. An extra WriteEndElement would close the wrong parent, or throw once nothing is left open. A test should export through both paths, with security enabled and disabled, then reload the result. It should check that the security content and the next table are siblings of the wrapper, not inside it. Separately, the pbsTag using directive looks unused in this file, so I drop it. I should check that the project still builds without it.